The custom combo's dropdown list appears in the wrong place when opened, because its position is worked out in screen coordinates while it sits inside the top-level control. Entering edit mode a second time shrinks the text box again. Loading items leaves the data reader open. The list should open directly under the control, the text box should shrink once, and the reader should always be closed.

When the list opens, it is reparented to `TopLevelControl`. The code then maps the control's location to form client coordinates and converts that to screen coordinates. It assigns the screen point as `Location`, but `Location` is relative to the new parent, so the list lands offset by the window's screen position. I will map the control's screen point into the list's new parent with `PointToClient` and drop the extra screen conversion. The comment says the close branch must give the list back to its original parent. So before reparenting I store the old parent in `ctlParent`, which the close branch probably reads. I still need to check that it does.

In the edit-mode entry, `ResizeTextbox` runs unconditionally, and the comment admits it relies on `EditMode` being false. Entering a second time therefore shrinks the box twice. I will guard the call with `!this.EditMode`. I still need to confirm where `EditMode` becomes true, so that the first entry resizes and later entries skip it.

In the loader, the `OleDbDataReader` is never disposed, so I wrap it in `using`. When an exception goes to the catch, the reader still closes, and items already added stay in the list. Tests should check that the list is placed right after the parent form moves, that repeated edit-mode entry keeps the text box width, and that the parent is restored on close.